The payment writeback handler is hard to read and review. Nearly every condition is first stored in a throwaway numbered boolean such as flag2, flag7 or flag15, and the `if` on the next line tests only that variable. Reviewers have to keep translating the numbered names back into the real checks, and that slows down work on the payment-spreading and retry code. I want each condition written directly where it is tested, with the handler behaving exactly as it does today: same amounts, same order of service calls, same logging, same retries.

Right now the handler repeats one pattern everywhere. It computes a condition into a fresh local, such as `bool flag10 = current2.Balance >= num2;`, and then branches on it immediately with `if (flag10)`. This covers the null checks on the statement list, on `DetailList`, and on the unpaid-charge lists `list2` and `list3`. It also covers the negation of `num2`, the balance comparisons that decide how much of the payment each charge takes, and the `TranNum == -1` sentinel test. It also covers the insurance-type checks that update `PaidPrimary` and `PaidSecondary`, the `DetailList.Count > 0` guards before logging the last `DetailId`, the `TranNum <= 0` failure checks after `CreateTransaction`, and the `!flag` test in each `TimeoutException` catch that allows a single retry after `Thread.Sleep(2000)`.

None of these locals does any work. Each is assigned once and read once, on the next statement, so the name adds nothing and hides what is actually being tested. I'll fold each expression straight into its `if`. I won't give the conditions descriptive names or pull them into helper methods. Most are short comparisons that read clearly inline, and helpers would scatter the payment-spreading logic, which is easiest to follow as a single block next to its comments.

Two variables have to stay. `flag8` carries state across loop iterations: it is set when the remainder is used up or the sentinel charge is reached, and checked at the top of the next pass. Its alias `flag9 = flag8` goes, and the loop tests `flag8` directly. The outer `flag` is also real state. It records whether the non-writeback branch runs and, in the catch blocks, whether a retry has already happened. I'll keep both and drop only the single-use copies.

Evaluation order is the one thing I have to check. Each temporary is assigned right before its test, so inlining moves no side effects. The one spot that looks different is `flag13`. It is computed after the `Patient` is constructed and separated from its `if` by a comment. `num3` is a local decimal that nothing between those points can touch, so testing `num3 > 0m` at the `if` gives the same result. I also need to search the whole method for any later read of the removed names. The catch blocks each declare their own `flag2`, and the outer `flag2` near the statement lookup has to be confirmed as unused after its branch. If anything else reads one of them, the build will fail, and I'd rather find that on purpose than by surprise.

No other files should need to change. The `ResourceStrings.eg` calls, log messages, service calls and their arguments all stay as they are, and so do the explanatory comments. Only the comment that sits between the `flag13` declaration and its `if` ends up directly above the `if`.

Since this is behaviour-preserving, tests should check outcomes that would break if I inlined a condition wrongly, especially a dropped negation. The spread example in the comments is a good anchor: a payment of 100 against balances of 60 and 30 should produce details of -60, -30 and then -10 on the sentinel. A payment smaller than the first balance should end the spread on that first charge. A zero payment should leave a 0 detail on the first charge. Primary and secondary insurance payment types should update only their own paid totals. A `TranNum` of zero or less after creation should still throw. A timeout should retry exactly once before the exception is rethrown.